In the command centre scene, the mission briefing video is armed as soon as the first conversation's first step starts, not when the player continues past that step. The video should be armed only when the player taps Continue on that first line, so it does not start before the prompt to tap the screen has been read.

The scene builder attaches CommandCenter_Enhancement to step 0 of the Conversation_CommandCenter briefing and wires it to the CommandCenter_VideoController. The enhancement probably fires when step 0 begins, so the video is armed while Forge's welcome line is still up. Step 1, Steel's "Tap the screen to watch the mission briefing", gets the enhancement that disables the narrative Continue button. I want the arming to happen as the player continues off step 0.

I will use a second argument to Enhance, passed as true here, that ties the enhancement to continuing out of that step instead of entering it. The step index stays 0, and I won't move the enhancement to step 1, because that step's behaviour is its own. The Enhance helper and the runtime that reads this flag are in other files and still need a look. A test should check that the video is not armed when step 0 shows, and is armed after Continue is pressed on step 0.